The shared car damage value on carCollision is spelled "carDameg", and other scripts such as the health bar read it under that misspelled name. Rename it to carDamage everywhere it is used, so the code reads correctly and is easier to search, with no change to gameplay.

The static float carDameg on carCollision holds the car's damage. Start sets it to zero. On each collision it grows by the per-instance damage value (20 by default) unless mode is 1, and it is clamped at 140, at which point score, coins and timer values are saved to PlayerPrefs. The health bar's Update copies carCollision.carDameg into barDisplay and scales it against 140, and a comment there also uses the old name. Because this is a public static field, renaming it on its own would break every reader, so each reference has to change at the same time. That means the declaration, the reset in Start, the increment and clamp in OnCollisionEnter, the healthBar read, and that comment.

It is a pure rename, so I keep the logic, the 140 cap and the mode check exactly as they are. Before finishing I still need to search the project for any other script or scene binding that refers to carDameg. A quick check should confirm that a collision still adds 20 and that the health bar still fills to half at 70.